The battle GUI properties object has been given clearer field names, so SwipeBattle no longer builds against it. The battle-start setup writes through the old names, including the layout mode, the player's PvP rank and ranking, and the opponent's name, rank and ranking, so the setup block fails to compile. The rest of SwipeBattle uses old names too, such as the sortie gauge, remaining time, population, dropped item count and the pause and escape window flags. Battle setup should fill in exactly the same values as before, using the new names. That includes the tutorial PvP case with its fixed opponent.

When the battle-start sequence runs, it sets several fields on GUI_Battle. It marks the result screen closed and converts the wave index to a number from 1 upward. It then picks a layout mode. A preview stay process gets PREVIEW_READY. A PvP battle gets PvP_READY along with the player's rank and ranking and the opponent's details. Any other battle gets QUEST_READY. In the tutorial PvP case the opponent is a fixed "ムゲンナイツ" entry that copies the player's PvP rank and uses PvpRanking + 10. In a normal PvP battle the opponent fields come from PvPEnemyUserName, PvPEnemyRank and PvPEnemyRanking.

The GUI properties type has renamed these members. layout_mode is now layoutMode. myRank and myRanking are now playerKingdomRank and playerRanking. oppName, oppRank and oppRanking are now versusName, versusKingdomRank and versusRanking. Until every caller switches over, the build stays broken. I'm only renaming here and changing no logic. The same values and conditions carry over, including the order of the preview, PvP and quest checks. I thought about adding aliases on the GUI side so the old names keep working. That would leave two names for each value and hide which one is meant to be used. Changing each call site is simpler and leaves one name per value. isAttacker, isToKingAttack, isCheckButtle, isOppClear, isBossRescued and bSetBgTexData keep their names in this block. I leave them as they are and check them against the properties type when I build.

Other partial-class parts of SwipeBattle need the same treatment. SortieGauge becomes sortieProgress, remainTime becomes battleTimeLimit and population becomes liveNum. dropItemNum becomes getItem, and the pause and escape flags become isPauseWindowVisible and isEscapeWindowVisible. The names are poor in a few places. battleTimeLimit still gets the remaining time, and getItem still counts items that can be displayed. I'm keeping this pass to renaming only and not adding comments. There are probably more references to these GUI members outside SwipeBattle, and I still need to search for them.

This has no behaviour change to test. A compile of the whole project is the main check. After that, a quick run of the tutorial PvP and a normal PvP battle should show the same opponent name, rank and ranking as before. A preview and a quest battle should each still show their own ready layout.